When an actor's shake (vibration) effect ends, the actor can be left slightly displaced horizontally instead of returning to where it stood. On the shake's final frame the actor should snap back to its original X position, with no leftover offset.

In the update, num2 starts at 0 and, inside the vibration handling, probably holds the actor's original X before the shake offset is applied. After CalculateMatrix, the code puts position.X back to num2, but only if actorDraw.vibration is still true at that point. The shake logic that runs in between probably clears vibration on the last frame. When that happens, the restore is skipped and the final shaken offset stays in position.X for good.

The fix is to read vibration into a local near the start of the update and base the restore on that local rather than on the live flag. The flag itself keeps meaning "shake in progress". A test should pin down that after the last shake frame position.X equals its value from before the shake, and that actors that never vibrated keep their position unchanged.